The idle-time calculation comes out one millisecond short whenever the system tick counter has wrapped past UInt32.MaxValue since the last input. The elapsed time across a wrap should be exact, so that idle durations stay correct around the rollover.

When tickCount is at least lii.ticks, the idle time is just their difference. Otherwise the counter has wrapped, and the code computes UInt32.MaxValue minus lii.ticks plus tickCount, widened to UInt64 so the sum cannot overflow. That misses the step from UInt32.MaxValue back to 0, which is itself one millisecond. The comment's own example shows it: last input at 4294967000 and now at 200 gives 295 + 200 = 495, but the true gap is 496. The fix is to add 1 in the wrapped branch and correct the comment's arithmetic to match.

I keep the UInt64 widening rather than moving to unsigned 32-bit subtraction, which would wrap on its own. The explicit branch keeps the intent readable. A test should check the comment's example yields 496 ms. It should also check that lii.ticks at UInt32.MaxValue with tickCount 0 yields 1 ms, and that the non-wrapped path is unchanged.